Saving changes to an existing report formula always fails with the "name already in use" error (FP0004), even when its name is unchanged. Updating a formula, for example giving it a new title, should succeed as long as no other formula already has that name.

Right now onUpdating just calls onCreating. That covers the required-field check, but it also runs the uniqueness query, and for an update that query matches the row being saved by its own Id. Any update that keeps the name therefore throws FP0004. The fix has to make the uniqueness check leave out the formula being saved. I could add a flag to onCreating so create and update share one path. I would rather give onUpdating its own checks: the same FP0005 guard on a null DTO or an empty FormulaCode, FormulaName or TypeID, then a Command.getCount on cacheKey filtered by "FormulaName=@name and Id<>@id", using FormulaName and FormulaId as parameters. That way onCreating stays exactly as it is.

Edge cases: renaming to a name another formula already uses must still raise FP0004. Keeping your own name must pass. I should also check that the Id column really holds FormulaId. The test should create a formula, change its FormulaTitle, call Update and assert that it returns true, then read it back by name and confirm the new title was saved.